Across the BridaNix code-behind there is a lot of needless noise: redundant parentheses around expressions, temporary variables that are assigned and then returned at once, and fully qualified type names. This makes the code harder to read. Please tidy it up without changing any behaviour.

In this file, the template-download helper wraps the query call in extra parentheses, as in ((new Data()).Inquiry(strCommand)).Tables[0]. The HMAC-SHA1 signing helper computes the hash, stores the Base64 string in a local named sign, and then returns that local. Neither wrapper adds anything. I will simplify the first to new Data().Inquiry(strCommand).Tables[0] and return Convert.ToBase64String(hash) directly. Member access binds tighter than anything else here, and evaluation order is the same, so the meaning does not change.

The same cleanup belongs in the sibling pages. That means dropping parentheses around control names, dropping System.Data and System.IO prefixes where the using directives already cover them, inlining temporaries, flattening a needless nested block, and removing a stray semicolon. Before I drop the namespace prefixes I still need to check that each of those files imports the namespace. No new tests are needed. A build, plus a spot check that template download and signature output are unchanged, should be enough.